Facebook login on scene start is unreliable. Start kicks off initialization and login together, so login can run before the SDK is ready. Handling incoming requests also misbehaves: a reply can inherit recipients from an earlier one, and a handled request stays listed in the UI.

Start currently calls InitializeFacebook and then Login right away. Init is asynchronous, so Login can run before FB is ready, and on a second visit to the scene we initialize again for no reason. I'll check FB.IsInitialized in Start. If it is set, I log in directly. If not, I only initialize and call Login from the init callback, in the success branch that already disables initButton and sets "Facebook Initialized". That runs login once init has completed, and nothing needs a polling loop.

In the request-handling callback, each branch fills request.Data and calls sendRequestToFacebook, but request.To is never cleared. A later send can probably reuse the old recipient, so I'll set it to null after each send. After DeleteRequest I'll also remove the entry at index i from myRequests before updateUI, so the handled request stops appearing. Because i is captured inside a callback, I still need to check that the index stays valid when several callbacks run in a row. A test should cover the case where FB is already initialized, check that To is empty after a send, and check that the list shrinks.